The phone app asks the cache for several differently named policies: Serialize for the session, Default and Permanent for cover status, Data for user sections, and Persistent for settings. It also uses enum names like Sina and EmailShare. These names no longer match what the service and framework layers provide, so the project does not build. Session save and restore need to work against the current cache API.

SessionContext saves itself by first copying UserSectionHelper.Instance.UserSections into App.Session, then adding itself to the cache under Constants.Path_User_Session. LoadSession reads it back and restores it onto the helper and App.Session, not onto this instance. Both methods ask for Cache.GetCache(CachePolicy.Serialize). The cache layer now exposes a single file-backed policy, CachePolicy.File. The other call sites use Default, Permanent, Data and Persistent, and they all point at that same File storage. So I switch both session calls to File so that save and load still agree on where the session lives. I'm not adding a mapping from the old policy names. That would keep stale names alive for no gain.

The Panels and Views usings look unused here now, so I drop them to keep the file compiling cleanly. I'll still check that nothing in the file depends on them. Elsewhere the settings, section helper and cover status code move to File too. The renamed enums (SinaWeibo, TencentWeibo, RenRen, Email, Login) get updated in the same pass. A test should save a session and then load it back through the File cache. It should confirm that UserSections round-trips. It should also cover what LoadSession does when no session file exists yet, since sessionContext would likely be null.